The pivot graph settings object names its sections after the live chart's own members: ChartArea, PlotArea, Chart, Style, Labels. Code that copies between the two, such as `Me.ChartArea.Style.Margins.Left = mySetting.ChartArea.Margins.Left`, reads almost the same on both sides. That makes it easy to confuse the stored setting with the live C1 chart.

The settings sections should have names that are clearly pivot-graph specific. Every place that reads or writes them should keep working as before. In particular, the 3D chart margins should still come from the saved setting.

When a chart group uses 3D, this code sets the chart area's left, top and right margins by chart type. XYPlot, Bar, Area and Step copy the three values from `mySetting.ChartArea.Margins`. Pie and Radar are forced to zero, whatever the setting holds. For multi-row Bar charts, a following block gives each of the three margins a floor of 15, so a saved left margin of 10 becomes 15 and 20 stays 20. The bottom margin is not touched in this block.

The trouble is the naming. `Me.ChartArea` is the C1 chart's area, and `mySetting.ChartArea` is a section of our persisted setting. The two sit on opposite sides of the same assignment. The settings type is getting its section members renamed with a PivotGraph prefix:
- ChartArea becomes PivotGraphChartArea
- PlotArea becomes PivotGraphPlotArea
- Chart becomes PivotGraphChart
- Style becomes PivotGraphStyle
- Labels becomes PivotGraphChartLabel

Once that happens, this file no longer compiles against the old names. Its four branches must read `mySetting.PivotGraphChartArea.Margins` instead. The `Margins` member keeps its name, so only the section accessor changes.

I could keep the old names as forwarding properties so nothing else has to move. That would leave the ambiguity this rename exists to remove, so I am doing a straight rename at every call site. I also considered folding the three identical assignments, repeated in four branches, into a helper. That is tempting, but it widens the edit past a rename and risks touching the Bar floor logic. I leave the structure alone: the Pie and Radar zeros and the floor of 15 stay exactly as they are.

Edge cases are mostly about behaviour the rename must not alter. Other places in the project check `PivotGraphChartArea IsNot Nothing` before using it. Whether something outside this block guarantees a non-null chart area here still needs a look. The rename neither adds nor removes that risk.

A bigger concern is persistence. If the settings type is serialized and element names come from property names, renaming could stop older saved settings from loading. I need to check how it is stored and, if necessary, pin the old serialized names.

Beyond this file, the save routine, the apply routine and the data-label routine all read these sections and move together. I should search the whole project for any remaining `.ChartArea`, `.PlotArea`, `.Chart`, `.Style` or `.Labels` access on a settings instance, and leave the chart's own members alone.

Testing starts with a clean build. Beyond that:
- A 3D XYPlot, Area or Step chart should end up with left, top and right margins equal to the stored values.
- Pie and Radar should get zero.
- A multi-row 3D Bar chart with a saved left margin of 10 should show 15, and one with 20 should show 20.
- A settings save-and-load round trip should reproduce the same margins and 3D view values.